History items use a mixed set of classification values: DetailInfo, Successful, Condition, SBP_Info and SBP_Errors. So filtering or styling by class is inconsistent. The tomorrow-value reference check should be classified with the other low-level diagnostic entries, so that history views group it predictably.

HistoryItemTomorrowValueCheckReference (id 5395) is currently classed as WorkHistoryItemClassEnum.DetailInfo. The class appears in three places: the private ItemClass constant, the base constructor call, and the FastRecordAsync call inside the record method. The constructor and the record call pass the literal enum value rather than the constant, so changing only ItemClass would leave them disagreeing. All three have to move to Trace together. HistoryItemTomorrowValueError makes the same DetailInfo-to-Trace move, which fits treating these tomorrow-value diagnostics as trace-level.

Other history items are being folded the same way. Successful, Condition and SBP_Info become Info, and SBP_Errors becomes Error. I still need to check whether DetailInfo has any remaining users or mappings, such as UI filters or persisted values. Events already stored with the old class probably keep it. A test should confirm that constructing the item and recording through it both report Trace for id 5395.